The menu treats dates incorrectly. The first-login check and the daily sign-in check look only at the day of the month. So a login on the 5th of one month counts as the same day as the 5th of another month. Offline idle earnings have a similar fault: they use only the seconds part of the time away. An hour's absence can pay almost nothing. I want calendar-date comparisons, and earnings that count every whole second the player was away.

In MenuPanel the login-reward gate compares FirstLoginTime.Day with LastLoginTime.Day, and SignTime.Day with DateTime.Now.Day. These are day-of-month numbers only, so dates in different months with the same number match, and the existing comment admits this. I'll compare the .Date properties instead, which covers the whole calendar day. The offline earnings code reads elapsedTime.Seconds, which is only the 0–59 seconds component. One minute and five seconds yields 5. Switching to (int)TotalSeconds gives every whole second away. That value is then capped by limitReward, which is (curSecneIndex+1) * 21600, so long absences stay bounded. The truncating cast is fine because partial seconds shouldn't pay.

The same day-only bug exists in GameDataManager, where the LastShowRateTime check decides whether to reset TodayShowRateCount. I'll fix that to use .Date too. That file also sets the new save's LastLoginTime from the property FirstLoginTime instead of gameSaveData.FirstLoginTime. Depending on when the property gets assigned, that may not be the time just written. Tests should pin these points: an hour away pays about 3600 ticks of 5. A level-6 player on the second map two hours away earns at twice that rate. The rate-us prompt and the tutorial appear once each. The login reward shows at level 5.